The measurement display controls refer to the model's enum members under inconsistent names. This file uses ValueRequestType.NATURAL, MeasurementStartMode.OFF and LogLevel.WARN, while sibling controls use other spellings such as PHYS, Phys, Latest, RaceCon, Off, None, STOP and Polling. These names should all match the members the model's enums actually define, so the measurement layer builds and every control requests values, checks the measurement mode and logs warnings the same way. Alarm limits, value and reference display, refresh gating and the "source removed" warning should keep working as they do now.

This control reads a characteristic's values in several places. It fetches hard limits for the alarm thresholds (AlarmLow and the matching upper value) through getHardLimits. It calls getMinMax only to catch format errors, with an A2LException handler around it. It reads the current and reference values in Raw format to set the display and the comparison arrow. Each of these calls passes ValueRequestType.NATURAL. The refresh path skips updateFromCharacteristicValue when the ICharacteristicMeasurement mode equals MeasurementStartMode.OFF. removeNotFittingSource logs with LogLevel.WARN.

The problem is naming, not behaviour. Each control in this layer spells the same enum members its own way: NATURAL, RaceCon, Latest, PHYS, Phys, OFF, Off, None, STOP and Polling. These probably do not all match what the model's enums now expose. I will align every reference to the current member names. For the request type that means FncValues. Formats become Physical. The "not measuring" mode becomes NotSupported. The log level becomes Warning. I am choosing the names the sibling controls converge on so that the whole measurement layer stays consistent. Keeping local aliases or casts from integers is the alternative, but it would hide the mismatch and break again the next time the enums move.

The mode check needs the most care. Replacing OFF with NotSupported is not an obvious synonym. I still need to confirm in the model that NotSupported is the state in which no fresh data arrives. If it is not, the control would either refresh on stale data or stop refreshing while a measurement runs. The same question applies to the other controls that compare against NotSupported. It also applies to the one that treats StartAutomatic as the always-valid polling case. Two of the other files also add imports of RaceCon.A2L, so I should check whether this file needs the same import. This file already catches A2LException, so it may have it.

For the value reads, I keep ValueObjectFormat.Raw for the current and reference values. The comparison deliberately uses raw values so that only an exact match counts as equal. Only the request type changes there. The hard limits keep starting at the full double range, so the alarms still never trigger when getHardLimits leaves them unchanged. The getMinMax call keeps its role of detecting format errors only.

A test should check several things. The alarm limits come from getHardLimits with FncValues and display-unit conversion on. An unset limit stays at the double range. The arrow shows equality only on identical raw values. updateFromCharacteristicValue runs only when the mode is not NotSupported and the measured value is valid. Removing a non-fitting source logs at Warning and removes the link.